The "unchanged" modification state for loaded rows goes by several different names across the data layer, presenters and import windows. Readers and checks disagree about what a freshly loaded row looks like. Loaded, saved and compared records should all use one shared unchanged state.

In this file, two loaders mark each record they read from the database as `RodzajModyfikacji.BrakAkcji`. One is the field-mapping method that finishes with `DataModyfikacji`. The other is the LINQ projection that builds rows with `IdPlatnosc`, `RodzajPlatnosci` and `IdGrupaOsob`. Other code sets or checks for an unmodified row under other names: `Brak`, `Zwykly`, `Zwykła`, `Niezmodyfikowano`, `NieZmieniono`. Unless these are all the same value, a loaded row can fail the import duplicate checks or the presenters' "write the kind back only when unchanged" checks. I could add enum aliases to keep every spelling working, but that keeps the confusion alive. So I move every site to one name, `BezZmian`.

Both assignments in this file have to change together. The same sweep covers the presenters, the import windows and the other DAL classes. The added and deleted states are unified the same way, as `Dodano` and `Usunieto`. The enum definition itself probably still needs a look. A test should load a row through each loader and assert that it comes back `BezZmian`. It should also check that saving leaves such a row alone.